Wet weather sewer overflow events are currently recorded under the dry weather overflow event type. Anything that groups, filters or reports by event type therefore cannot tell wet from dry overflows. Wet weather overflows should carry their own wet weather event type, so the two kinds are distinguishable everywhere event types are used.

Today WetWeatherOverflowValue is built with EventDefinition.Create using StandardEventTypes.OverflowDryWeather. It has its own GUID (4B0094FA-…), its own localized label from EventsResourcesUI.WetWeatherOverflow and Warning severity. The registration site even has a comment admitting that it reuses the dry weather type. So any consumer keyed on event type lumps the two together. The GUID and label alone are not enough, because type is the category consumers use. The fix is to point the definition at StandardEventTypes.OverflowWetWeather. That value probably has to be introduced alongside the existing dry weather one, if it does not exist yet.

I keep the GUID, label, quantification methods and severity as they are, so existing event identities stay stable. I also rewrite the misleading comment. Anything that maps or localizes event types probably needs a look so the new type is handled. A test should assert that the wet weather definition reports OverflowWetWeather and that the dry weather one still reports OverflowDryWeather.